The new-project dialog (NewProjForm) shows the generic default Windows Forms icon in its title bar and the taskbar, unlike the rest of the application. It should show the application's own icon so the dialog looks like it belongs to PltSim.

NewProjForm's designer-generated InitializeComponent sets the border style to FixedSingle, disables the maximize and minimize boxes, and sets the form's Name, but it never assigns Icon. Windows Forms therefore falls back to its stock icon. The fix is to give the form an icon the way the designer normally does. I create a ComponentResourceManager bound to typeof(NewProjForm) at the top of InitializeComponent. Then, next to the other form-level properties, I set this.Icon from resources.GetObject("$this.Icon").

I'm not loading an icon file by path at runtime or setting it in the constructor. Keeping it in InitializeComponent lets the designer keep handling it. This only works if the form's .resx holds an entry named "$this.Icon". Since no other code file changes, I still need to check that the resource is actually there, probably carrying the same icon as the main form. If it's missing, GetObject returns null and the default icon stays. A simple check is that the form opens with an Icon other than the default one.